This connection class does not build against the current Ozeki enum definitions. It returns OzConnectionMode.Manual and OzDeliveryReportMethod.RequestedForAll, and it marks dropped messages with SubmitStatusType.SubmitFailed, and none of these names exist any more. The class should compile again and report the same meanings under the current names, in line with the other connection implementations, so that rejected messages and delivery-report requests are still recognised correctly.

Right now the class reports its connection mode as OzConnectionMode.Manual. IsDeliveryReportRequested returns OzDeliveryReportMethod.RequestedForAll. On its two early-exit paths it attaches a submit report with SubmitStatusType.SubmitFailed and returns OzProcResult.ERROR. Those paths are an empty message text and the case where no valid SMS recipient is found. The enums these names point into now use a single vocabulary, which the sibling connections already follow: Submitted and Rejected for submit reports, ReportOnly for delivery reports, Connecting, Connected and Disconnected for connection state. The old names here no longer resolve. So I map each one to its current counterpart: ManualOnly, ReportOnly, and Rejected for both failure reports. Nothing else changes. The log text, the empty reference string, the error message passed into the report and the ERROR return all stay as they are.

I am not inventing a new failure status for these local drops. Rejected is what the other connections use for every failed submit, including internal timeouts, so downstream code that inspects submit reports sees one consistent value. It is still worth checking that nothing elsewhere compares against the old SubmitFailed name. A test should send a message with empty text, and one with no usable recipient. Each should get exactly one submit report with status Rejected and the error string that path builds, and ERROR should come back. A second test should confirm that IsDeliveryReportRequested returns ReportOnly and that the connection mode is ManualOnly.